The TreeListView column-width test clears its saved widths before running by writing an empty entry to the per-user settings file under a fixed list name. Tests should not reach into the user's settings just to reset their own state. The test still needs to start with no saved widths, so that the second list it builds shows widths kept by this run only.

Right now the test calls LanverexLib.WriteSettingsString with the executable's name, section "Columns" and key "PartsListTest" to blank whatever widths an earlier run left behind. That is its only use of System.IO, through Path.GetFileNameWithoutExtension. The fixed name is the only reason any reset is needed: a previous run's 140 under "PartsListTest" would make the second assertion pass even if this run's save failed. If each run builds its lists under a fresh name, such as "PartsList" plus a Guid, no earlier width can apply and no settings write is needed. I pass the name into NewList so that both forms in the test share it. The second form must reuse the first one's name, or the restore path is never exercised.

The list probably still saves its widths under the new name when the first form closes, so the settings file may gain a stray entry each run. I'd accept that rather than delete keys from the user's file. The test still has to pin down that the second list, built under the same name, comes back with column 2 at 140. The using for System.IO goes. The "WinForms" collection attribute stays, since these tests still make controls.